In the A2A client, the helper that turns a task reply into an agent task result has an opaque, meaningless name (`cbv`). That makes the response-mapping code hard to read and maintain. It should have a descriptive name that says what it does, with no change in behaviour.

The response mapper checks `response.Task` first. When it is non-null, it hands off to an internal static helper called `cbv`. That helper reads `response.Task`, derives a status via `mapTaskState(task.Status.State)`, and, per its comment, builds the result from artifact texts or the status message. The name `cbv` tells a reader nothing. Its sibling helper `mapTaskState` already follows a "map…" pattern, so `mapTaskResponse` fits alongside it. A comment alone would not fix every call site that still reads `cbv`, so renaming is the better choice.

This is a pure rename. The signature stays as it is, including the trailing `Microsoft.FSharp.Core.Unit unitVar` parameter, whose purpose is unclear. I leave it alone so the change stays narrow. The helper is `internal`, so I need to check for any other callers in the assembly, or a test project with internals access, and update them. No behaviour changes. Existing tests for task replies (status mapping, artifact text joining, falling back to the status message) should pass unchanged.